The sponsored-hero behaviour is only checked at the tail of an already long heroes test, and only the refusal case: that without a video ad nothing unlocks. Nothing verifies that watching an ad actually lets the player try a sponsored hero. Please give sponsored heroes their own test that covers both outcomes. When an ad is available, watching it must mark the hero as available and hide the watch button. When no ad is available, the player must see "No video available", the button must be disabled, and the hero must stay unequippable on both client and server.

Right now the heroes test ends with a sponsored block. It sets `numBattles` to 4 on both the client profile and the server's kept copy. It toggles the `SponsoredCheck` object to force a fresh sponsored list, waits until the client has sponsored units, and then asserts they match the server's. Then it switches the platform to Android and opens the profile of the first sponsored hero at level 0. From there it only covers the negative case: the label reads "No video available", the button is disabled, and clicking it or calling `OnWatchVideoButtonClicked` directly grants nothing. The positive path, where an ad plays and the hero becomes available, is never exercised. That is the part players actually care about.

The cause is that the test environment always behaves as if no video can be shown on that path. Covering both outcomes needs a way to control ad readiness from the test. I plan to rely on a static `adReady` flag on the `UnityEngine.Advertisements.Advertisement` test double, defaulting to true. The test turns it off for the refusal half and restores it in the `finally` block. If I don't restore it, every later test would see no ads. I still need to check that the double honours the flag and that a ready ad completes synchronously. The new test asserts `AdsController.IsPlaying` is false right after the click, with no frames run, so that has to hold.

I could extend the existing test instead, but its name is already a sentence and it would keep getting longer. A failure in hero training would also hide the sponsored result. A separate test that starts its own server and reaches the main menu keeps the two concerns independent. So I am dropping the sponsored clause from the old test's name and moving the whole block. Since the new test no longer sits inside the heroes screen, it has to tap "ButtonHeroes" before opening a profile. It also needs `OpenProfile` to return the `PanelProfileHeroManager`, because there is no local `panel` variable anymore. I still need to check that helper's signature.

For the positive case, I open the first level-0 sponsored hero and click the view-ad button. I expect `labelAvailable` to become active and `buttonViewAd` to be hidden. For the negative case, I switch `adReady` off and open a second level-0 sponsored hero. I reuse the same `SponsoredController`, on the assumption that the panel is shared between profiles. I check the message and the disabled button, click anyway, and run 20 frames. Then I check that the available label is still off and the button is still shown. I am dropping the direct `OnWatchVideoButtonClicked` call, because the click through `UICamera` is what the user does.

One edge case is the number of candidates. I now need at least two sponsored units that the player owns at level 0, so I collect all of them into an array rather than using `First`. If the sponsored roll ever yields fewer than two, indexing the second one fails with an unclear error. I should probably check that the sponsored list size makes this dependable.

The final assertions pin down the refusal on both profiles, client and kept server copy. `Model.Sponsored.CanEquip` must be false for the second hero, and that hero must not be among the current army's heroes. I am not asserting anything about the first hero's equip state after a successful ad. I leave out the old level-0 assertion for the refused hero because the new test does not check it. The UI assertions on the first hero are what cover the successful path.